In the adventure map's garage, pressing left while choosing a hat does not step the hat back to the previous one. The right key already steps it forward. Left should undo a right step, so a player who overshoots can return to an earlier hat.

In the garage's input handling in AvonturenKaartScript, the branch that reacts to the horizontal axis at -1 for garages[0].player has no check on currentSelection. Its right-hand counterpart probably does check, or the hat code further down is never reached. Because of that, a left press is probably taken by this branch whatever row is selected. It ends up doing the soapbox or other action tied to that branch rather than stepping the hat. The narrowest fix is to require currentSelection == 1 in that condition, so the branch only fires on the row it belongs to. I would rather not reorder the branches or add a separate hat-specific left handler, because either would ripple through the rest of the selection logic. I still need to check that 1 is the correct index for that row and that other rows still take left where they should.

The existing adventure test should pin down the round trip. It starts at HatPage "1", goes right to "2", goes left back to "1", and then carries on with the current right-steps-and-Backspace flow. That last part shows the chosen hat is still kept in the progression and worn in Meadow's race. The test's leading comment should say that both right and left step the hat.